The disclaimer text block in the setup UI has a misspelled name, "Discalaimer1". Its siblings, such as Disclaimer2 and DisclaimerLink1, are spelled correctly. It should be renamed so the names are consistent and searchable. This is a cleanup, and the displayed EULA and privacy-policy text must not change.

The code that fills the disclaimer looks up the "{EULA}" and "{PrivacyPolicy}" placeholders in the localized string. It checks which comes first and splits the text around them. The leading part goes into a text element named Discalaimer1, and the rest goes into Disclaimer2 and the link elements. The misspelling is only in that one name. Anyone searching for "Disclaimer" finds every piece but this one, which is an easy way to miss it in later edits. I rename it to Disclaimer1 in both branches of the pos1 < pos2 check. The substring arithmetic stays untouched.

That is not the whole job. This name probably comes from a named element in the XAML markup, so the x:Name there has to be renamed too, or the generated field disappears and the build fails. I still need to check for any other code-behind references or styles that use it. No behaviour changes, so no new test is needed. Still, a quick check that both placeholder orders render the same text as before would be worthwhile.